When a user enters the wrong password in UserLogIn, the error box should show with the error icon. The call refers to an icon member that Boxes4's ExtMessageBox probably does not define under that name, which blocks the build and the new login tests.

When the password check fails, UserLogIn loads Error1_Text from the UserLogInTranslation resources and shows it through Boxes4.ExtMessageBox.ShowMe. It passes an OK button, the form title, a centred alignment and IconTypes.Error. After that it puts focus back on txtPassword and selects its text. The icon enum in Boxes4 probably uses German member names, so the error icon is likely called Fehler and the reference to Error does not resolve. That needs a quick check in the enum before I change anything.

The fix is to point at the enum's own error member, IconTypes.Fehler. I will not swap in a different icon or fall back to a plain MessageBox. The message text, the buttons, the alignment and the focus and select behaviour stay as they are. A test should open UserLogIn, choose a user, enter a wrong password and press cmdLogIn. It should then assert that the message box appears, that no UserLoginSelected event fires, and that the password field has focus with its text selected.